When a field user completes a capital work task on the device and the work and its task have a location (for example, the line of the street they are on), syncing loses that location. The server gets no location for either record, and the device's own copy can lose it too. Locations set on the device should reach the server and stay on the device after sync.

The outbound sync for CapitalWork and CapitalWorkTask selects changed rows with a plain "select * … where LastSync is null or Modified > LastSync". The callbacks that handle each row are written around a row that carries a LocationWkt, and the comments mention writing the returned capital work back locally. A bare select * probably returns the geometry column in a raw form that the upload and write-back path does not turn into text. So the location never reaches the server. The returned row then probably writes back with no location and clears the local one. The fix is to have SQLite produce the text form in the query itself, using AsText(Location) as LocationWkt, in both queries. The rest of the pipeline already expects that column, so converting blobs in C# is not needed. The same fix has to go into both the work and the task, because each has its own query.

The existing capital-work sync test should give the work and task 1 a location before the sync runs. I can copy it from the first AssetLocation row, which is a real geometry. After the sync, the test should check that the server's task and capital work both have a non-null Location. It should also check that the device's CapitalWork still has one, which pins down the write-back.